The accounting code refers to the same enum values under several competing names. The document family for accounting is written DOCUMENTO_CONTABILE in one place and PrimaNotaContabile, ContabilitaGenerale or Contabilita in others. The purchase invoice is FATTURA_DI_ACQUISTO_IMMEDIATA. The prima nota kinds are PRIMA_NOTA_DOCUMENTO and PRIMA_NOTA_CONTABILE. Row types and registers have similar duplicates. Upper-case and Pascal-case names are mixed freely. We want one consistent name per concept across every caller, so readers can tell which value is meant, without changing what any numbering lookup or default produces.

In this entity's load-and-default logic, numbering is fetched with GetNumerazioneDocumento using the document family DOCUMENTO_CONTABILE. The VAT register check treats FATTURA_DI_ACQUISTO_IMMEDIATA, Scontrini, CORRISPETTIVO and VENDITA_AL_PUBBLICO specially when TipoRegistroIva is COMPLETO. Every row gets the Partita placeholder "Da Assegnare" if it generates schedules or if the entry is PRIMA_NOTA_DOCUMENTO. An empty Proprieta defaults to "DFPN" for PRIMA_NOTA_CONTABILE and "DFPI" otherwise. The logic is fine. The problem is the vocabulary. Elsewhere the same accounting family appears as PrimaNotaContabile, ContabilitaGenerale and Contabilita, so nobody can tell whether these are distinct families or leftovers.

I'm settling on one short PascalCase name per value and updating every caller, rather than adding more aliases. In this file that means Contabile for the family, FatturaRicevuta for the purchase invoice, and Documento and Contabile for the prima nota kinds. The same sweep in other callers touches TipologiaDocumento.PrimaNota, which becomes PrimaNotaDefinitiva, and the row types RigaContabileSemplice and Contabile, which become Contropartita. TipoRegistro.RegistroNessuno becomes Nessuno. Keeping the old names as obsolete aliases would leave the same ambiguity in place, so every reference has to move together.

The real risk is semantic. If the old family names did not share one underlying value, collapsing them onto Contabile changes which numbering record GetNumerazioneDocumento resolves. I need to check the enum definitions and the numbering table before trusting this. The same applies to the row types and to PrimaNota versus PrimaNotaDefinitiva. Any of these values that are persisted to the database, or compared as strings, also need a look. The literal strings "DFPN", "DFPI" and "Da Assegnare" stay as they are.

Tests should pin down current behavior:
- a documento contabile resolves the same numbering and fiscal year as before;
- a received invoice on a COMPLETO VAT register still takes the special branch;
- rows get the placeholder under the same conditions;
- Proprieta still defaults to "DFPN" for contabile entries and "DFPI" for document entries;
- the solution still compiles with no reference to any old member left.